The challenge-manager handler in StuntCommon copies the selected stunt and goal into locals for every broadcast it hears, including activation and restart, where they are never used. Completion and failure reports to RewardHandler should read the current selection at the moment of reporting, not a copy taken up front. The goal is simpler handling that stays tied to Game.comp's live state, with rewards and achievements credited exactly as they are today.

OnChallengeManager fetches the current challenge and then copies Game.comp.selectedStunt and Game.comp.selectedGoal into locals before it checks what the broadcast says. Only the completed and failed branches use those copies. They pass goal to GoalCompleted or GoalFailed and stunt to ChallengeCompleted or ChallengeFailed. The selectedChallenge argument next to them is already read straight from Game.comp. So the handler does the reads on every broadcast, and the reward calls mix a snapshot with live reads. I will drop the two locals and read selectedGoal and selectedStunt inline where each RewardHandler call is made, as selectedChallenge already is. That keeps each report consistent with what Game.comp holds at that moment. I prefer this to caching all three values up front, because nothing in this method needs them before a reward is reported.

Within one call, nothing I can point to changes the selection between the top of the method and the reward call, so the values passed should normally be the same as before. I should still check whether those properties do more than return a field. The branch on IsPlayingGoal stays as it is, as do the snapshot and the Completed and Failed broadcasts that follow. Tests should pin down that completing and failing a stunt still credit the right stunt, challenge and goal. That includes the run-based achievement flow, where a completed challenge leads to the reported achievements.